At normal 96 DPI, the slide-menu rows come out twice their designed height, and the menu fonts come out half their designed size. The designer fonts were set to 18pt to make up for the halving. Both should keep their designed size at 96 DPI and scale sensibly at higher DPI.

The DPI code in the form reads g.DpiX and computes ratio as (dpi + 96) / 96. That gives 2.0 at 96 DPI and 2.5 at 144 DPI. slideMenu.ItemHeight is multiplied by this ratio and the fonts are divided by it. The extra 96 in the numerator is the bug, because it means nothing ever renders at its designer size. The controls in the designer file had their fonts doubled to 18pt to hide it. The right fix is a ratio of dpi / 96, with the fonts set back to 9pt, not more compensating font sizes. I also need to update the comment so it describes the new ratio.

A test should pin the formula at whatever DPI the test machine reports. It should check that the first menu row's height equals (int)(20 * dpi / 96), and that statusLabel's font size equals 9 * 96 / dpi within a small tolerance. At 96 DPI that means row height 20 and font size 9.